The navigator's background-task classes still reference the old libraries: they import and fully qualify types under the LORVAVEX.MINETRA and LORVAVEX.EVRERA namespaces, including the shared GLOBAL user context, the encryption helper and the background-task callback types. Those libraries have been replaced by the NASA.CONSOFT and NASA.PROCNASA assemblies, and the background-task types now belong to NavegacionFiscalCore itself, so this file no longer builds against the current references. It should compile against the new libraries and behave exactly as before: the same FIEL login, the same permission lookup for the current user, and the same URL loading.

This class loads the FIEL, decrypts the stored private-key password with CLS_Encryption.AES256_Decrypt, and later loads the navigator URLs and the current user's permissions through CLS_PermisosNavegador_BAL. To do that it reads gUsuario (Iniciales, ID, GroupsIds, Puesto, GroupId) from the GLOBAL context and reports errors through CallBack.FireEvent with a CLS_BackgroundResponseInfo. Every one of those types comes through a LORVAVEX.* using directive or a fully qualified LORVAVEX.EVRERA.* name. With the project now referencing the NASA assemblies, none of those names resolve, so the problem is purely one of names. The logic itself is fine.

The mapping I'm following matches the sibling files. LORVAVEX.MINETRA.CoreFoundation becomes NASA.CONSOFT.CoreFoundation. LORVAVEX.EVRERA.BusinessLayer becomes NASA.PROCNASA.BusinessLayer. The BackgroundTask namespace becomes NavegacionFiscalCore.BackgroundTask. The one structural difference is GLOBAL. The old file brought it in as a namespace. In the new library it is probably a static class under NASA.PROCNASA, which is why the other files pair a plain using of NASA.PROCNASA with a using static of NASA.PROCNASA.GLOBAL. I'll use that same pair here so that any unqualified member access keeps working, and so the directives stay uniform across the folder.

The fully qualified references need their own edit, because a using directive doesn't rescue them. The AES256_Decrypt call becomes NASA.PROCNASA.BusinessLayer.CLS_Encryption. The five gUsuario reads in the permission block become NASA.PROCNASA.GLOBAL.gUsuario. I'm keeping them fully qualified rather than shortening them to gUsuario, even though the using static would allow it. That keeps the change mechanical and reviewable, and it matches how the other permission-loading class writes the same reads. It also avoids any ambiguity if another imported namespace exposes a similarly named member.

One wrinkle is case. The old code had two distinct namespaces, eBook.BusinessLayer and eBOOK.BusinessLayer, and both collapse onto NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer. I'll end up with the same using directive twice. C# probably treats that as a duplicate-using warning rather than an error, and the other converted files carry the same duplicate. I'll keep it consistent for now and leave deduplicating for a cleanup pass. I should still check that every type this file took from the old eBOOK namespace actually lives in the merged namespace.

The behaviour around edge cases must not move. A null GroupsIds still becomes an empty list, and an empty list still gets the user's primary GroupId added. A missing permission record still fires the "ERROR" step with the same Spanish message and returns null. A FIEL that can't be obtained still stops attempts and throws "No fue posible obtener la FIEL". None of these paths touch renamed logic, only renamed qualifiers. Beyond this file, the remaining classes in the folder, the data-layer classes and the WinForms forms need the same treatment. The project references need a look too, to confirm that NavegacionFiscalCore.BackgroundTask really exposes the callback and response-info types with unchanged members.

For verification, the main thing is a clean build of NavegadorFiscalCore with no unresolved names. After that, tests should pin down three behaviours. A user with no GroupsIds ends up with exactly their GroupId in the group list. A user without a permission record produces an ERROR event and a null result. The decrypted password still round-trips through the new CLS_Encryption, matching what the old library produced for the same stored value.